Several wrapper classes, clTrajectoryPositioner among them, declare by hand constructors and methods that are probably also supplied by another part of the same class. The goal is to have each member defined in only one place. That keeps the bindings building and removes the risk of two copies drifting apart.

Right now clTrajectoryPositioner has its own parameterless constructor, which sets FNativeObject to null. It also has a native-pointer constructor that casts the pointer into FNativeObject, leaves FNativeObject_clTrajectoryPositioner null and calls InitInternal. Alongside these it has a virtual AddControlUI that forwards to FL_clTrajectoryPositionerfLcLdLAddControlUI. The same pattern appears across the wrappers: the feedback loops, the positioners, clPrefab, LCollisionShape, clBitmapAxis and clArchiveReader. Some of those are being turned into partial classes, so I infer these members are expected to come from a companion part. I still need to confirm that the other part of clTrajectoryPositioner really provides both constructors and AddControlUI. If it does not, callers of new clTrajectoryPositioner(ptr) or AddControlUI will break.

I am only dropping the duplicates. InitInternal, the typed pointer field and ResetTime stay in this file. I am not renaming anything, so overload resolution should not shift. The test I want is a clean build of the bindings with no duplicate-member errors. After that, wrapping a native pointer should still leave FNativeObject set and the typed field null, and AddControlUI should still reach the native call.